In the method editor, reference parameters that offer options (a machine-object description or a capability) do not let the user pick an actual machine object, and capability references list nothing useful. Reference parameters should list the machine's matching objects, and the chosen object should be saved to the method.

CreateParameter checks description.IsEnumeration before anything else. A reference parameter whose description carries an Enumeration of options therefore becomes an EnumerationParameterViewModel, and the MachineObjectReference branch is never reached for it. I move the MachineObjectReference type check to the top so it wins over the enumeration check. I could instead stop reference descriptions from reporting IsEnumeration, but other consumers probably rely on that flag, so changing the order in the factory is the narrower fix. MachineObjectParameterViewModel now gets its data service from configuration.ConfigurationHeads.DataService.

Capability references have a second problem. IsDescriptionReference returns false whenever capabilityName is set, so a capability reference is neither an object reference nor a description reference. I make it simply the negation of IsObjectReference. The test helper LoadMethod also needs to accept a custom method. The test should load a method with an int parameter, a description reference and a capability reference. It should assert that both references become MachineObjectParameterViewModel and list the expected object names in order. It should then pick values and check that the repeats bounds still block closing, and that the chosen wash vial is saved as the method's washTarget.